The banner text set in the "show text" dialog does not always show up in the main window. The main window shows the first enabled row whose TreeCode starts with the user's area code. The dialog only reads and writes the row whose TreeCode equals the area code exactly. If that first row is a sub-area row, for example the area code followed by "01", the dialog opens with the wrong text. Saving then has no visible effect on the main window. The dialog should load and save the same row the main window displays.

Right now FormShowText loads showtext using showFlag=1 and TreeCode=@q, with @q set to publicVar.qydm. On save, btnSave_Click tries an update on TreeCode=qydm and falls back to an insert with the same key. The comment I'm adding says FormMain_Load reads the first row where TreeCode is like qydm followed by a wildcard, and the test in the other file reads the same way. When a row such as qydm+"01" exists, FormMain_Load and the test can pick that row, so the dialog edits a row nobody reads.

To fix it, I'll make the constructor use the same prefix query, selecting TreeCode as well as showtext. I'll keep the TreeCode of the first matching row in a field, treeCode. Both the update and the insert will use that field. The field defaults to publicVar.qydm, so when no row matches, saving still inserts under the plain area code, as it does today. I could change the update to use LIKE instead, but that would overwrite every sub-area row and still leave the insert key unclear. Pinning the one row the main window reads is narrower.

One caveat: "first row" with no ORDER BY depends on the database's row order. The claim that the dialog and FormMain_Load agree rests on both queries returning rows in the same order, and FormMain_Load's query still needs a look. The test should insert a qydm+"01" row holding "old", save "安全行车" through the dialog, and assert that the prefix query FormMain_Load uses returns the new text.